The printed form for care-benefit claims with multiple public-expense payers fills in the insurance claim amount for the insurance portion, but leaves the public-expense portion of the insurance claim amount (保険請求額公費分) blank. Staff have to write that figure in by hand, or the form goes out incomplete. The form should print that amount digit by digit in its boxes on every page, right-aligned the same way as the insurance-portion amount next to it. The saved amount feeding that field also needs to be calculated correctly, because a printed value is useless if it is wrong.

Inside the loop over pages `j`, the module currently writes 保険請求額保険分 into row 41 + 62 * (j - 1). It spreads the value across digit cells, with the rightmost digit going to column 50 via `Right(..., 1)`. The sibling field 保険請求額公費分 sits in the same data row but is never written, so its boxes stay empty. Nothing computes it wrongly at print time; the output step is simply missing.

I'll follow the existing pattern for the insurance portion rather than invent a loop or a helper. The rest of this module, and the matching service-provision certificate module that needs the same fix, use nested `IIf` on `Len` to right-justify up to six digits. Keeping the same shape makes the two blocks easy to compare. The public-expense boxes probably continue to the right of the insurance ones. So I'll use columns 55, 60, 65, 70, 75 and 80, with 80 holding the last digit. That is worth confirming against the template before relying on it.

For edge cases, the `IsDBNull(...ToString)` guard never fires, because a string is never DBNull. An empty value therefore still runs the block. The `Len` checks then all fail and `Right` returns "", which leaves the boxes blank. That result is fine. Values longer than six digits would print only their last digit, as with the insurance portion. A negative amount would put the minus sign in a digit box. I'm keeping the guard in the existing style for consistency.

Printing a number only helps if the saved number is correct, and the save module has two bugs. The first is in the ratio multiplier for 給付単位数公費分, which passes `Val(txt公費日数の割合1.Text = "")` to `Val` instead of the text itself. The second is in 保険請求額公費分 (and HokenAnbun). Only the insurance rate is divided by 100 there; the correct form is (公費1給付率 − 保険給付率) / 100. A test should check three things. With rates of 100 and 90, the claim should be 10% of the amount minus 利用者負担額公費分. Six-, four- and one-digit amounts should land in the right-hand boxes with blanks to their left. An empty value should leave all six boxes blank.